When the DPOAE threshold chart is redrawn, the "no data" callout from an earlier draw stays on the chart. Redrawing several times can leave stale or stacked callouts, even after data appears. Each redraw should show at most one callout, and only when it applies.

The drawing routine begins by clearing chart.Series and looking up the chart area by name, "dpoaeThresholdChartArea". It never removes anything from chart.Annotations. Later, in the no-data case, it adds a new CalloutAnnotation bound to axisX and axisY. Series are reset on every draw, but annotations are not, so each no-data draw adds one more callout. A draw that does have data leaves the old callout in place.

The routine already finds its chart area by name, so I follow the same pattern. I give the callout the name "dpoaeThresholdNoDataCallout". At the start of each draw, next to the series clear, I look it up with FindByName and remove it if it exists. I prefer this to clearing every annotation, which could remove annotations added elsewhere. I still need to check whether anything else adds annotations. A test should draw with no data twice and expect exactly one named callout, then draw with data and expect none.